Every prerequisite checker hardcodes its user-facing English text in place: titles, expected values and actual values. This blocks translation of the tool and lets text drift between places that must match. All of this text should come from one shared source of strings.

This file is a port-checking base class. When a port check fails, its status logic compares GetTitle() against the literal strings "Check PDC availability - TCP" and "Check PDC availability - UDP", and on a match it returns a CheckStatusWarning rather than a failure. The comment there already warns that renaming those titles changes their severity. GetExpected returns the literal "The specified ports are open". The PDC checker subclasses return those same titles as separate literals, so nothing but care keeps the two copies identical.

I'm moving every user-facing string into one shared English strings class in dordaNix.i18n, and each checker will pull from it. Here the comparison should use the same constants the PDC subclasses return, CHECK_PDC_TCP and CHECK_PDC_UDP. That way the match holds by construction instead of depending on two literals that happen to agree. Comparing on titles is still fragile once titles become translatable, so it probably deserves a look later. A test should pin down that a failed PDC TCP or UDP port check still reports a warning, and that DC-in-site checks still report a failure.